The main window's File menu offers only new, open, save and delete, plus exit. Users with data saved by an earlier version of the program have no way to bring it up to the current format. At period end, users also cannot start the next period's data from an existing file. Both jobs should be reachable from the File menu. The user picks one or more data files and processes them in one go. Converted data replaces the original file. Carried-forward data is written as a new file beside the original, which is left untouched.

Today the designer part of FormMain builds a File menu with menuFileNew, menuFileOpen, menuFileSave and menuFileDelete, then menuFileSeparator1 and menuFileExit. Each entry except the separator has a Name, a Japanese Text with an access key, and a Click handler. The conversion and carry-forward logic now lives in a separate FormMain partial. That partial has HenkanFile, KurikoshiFile and ConvertDatas, which opens a FormConvert dialog to pick files and then loops over them. Nothing in the menu reaches any of it, so the only thing missing here is the entry points.

I am adding two ToolStripMenuItem fields, menuFileConvert and menuFileKurikoshi. They are instantiated next to the other items and added to the DropDownItems array right after delete and before the separator, so exit stays grouped at the bottom. I follow the existing pattern: "データの変換(&C)..." and "データの繰越(&K)...", each wired to a Click handler. The access keys C and K need checking against the letters the other File items already use so none clash. The ellipsis is correct because both commands open a selection dialog first. A toolbar button or a separate menu is not needed. These are file-level operations and belong with new, open and delete.

The handlers menuFileConvert_Click and menuFileKurikoshi_Click still have to be written, probably calling ConvertDatas with the matching ConvertType value. FormConvert and the message key "DataConvertError" need to exist elsewhere too. A test should open the File menu and check that the order is new, open, save, delete, convert, carry forward, separator, exit. It should also check that each new item opens the selection dialog and that cancelling it does nothing. Picking several files should convert them in place, or for carry forward write new files without overwriting existing ones.